The speed type translators refer to the business speed type enum by names that don't match its members. Spellings differ between translator versions (AB_ENCODER, AbEncoder, SPEED, Speed, DISABLED), and SPEED says nothing about what that mode measures. Every translator should use the enum's names: Disabled, ABEncoder, AsymetricDutyCycle and PulseSignal. The wire values sent to and read from the device must not change.

This translator maps the business SpeedTypeEnum to the service SpeedTypeType and back, using one switch expression per direction. Disabled already matches. The other three arms still use AB_ENCODER, SPEED and PULSE. The sibling translators for other versions use AbEncoder, Speed, Pulse or all-caps DISABLED. With the enum members now named Disabled, ABEncoder, AsymetricDutyCycle and PulseSignal, all of these references are wrong. I'll keep the AsymetricDutyCycle spelling exactly as the enum has it. I only rename the business-side identifiers. The service side stays the same: A_B_ENCODER, SPEED, DISABLED and PULSE are contract names. AsymetricDutyCycle still maps to SPEED and PulseSignal still maps to PULSE, so the one-to-one mapping holds in both directions.

The default arms keep throwing CommunicationTranslatorException with NotDefined. An undefined value cast into either enum should still fail instead of being turned into a speed type. Every version's translator has to change in the same way. So does the configuration translator that compares SpeedType to Disabled to set SpeedTypeSpecified and falls back to it when the field isn't specified. Other places that use the old names probably need checking too. A test should round-trip all four values in both directions and assert that an undefined numeric value throws.